While a level loads or saves, the draw method reads the shared loading-thread field several times in one frame. A background thread can clear or replace that field partway through the frame. The draw can then fail on a null reference, or pick the world and the overlay from two different threads. Each frame should act on one consistent view of the loading thread.

Right now the draw method reads LoadingContentThread again at every check. It reads the field for the null test, then for Name, then again for the overlay's null test, and then for the name comparisons that pick "Loading... " or "Saving... ". The field is probably set and cleared from another thread when the work finishes, though I still need to check where that happens. If it becomes null between the null test and the Name read, the frame crashes. If it changes between the two blocks, the world can be hidden under one state while the overlay describes a different one.

The simplest fix is to read the field once into a local Thread right after ScreenRender() and use that local for every check. That gives one snapshot per frame, with no lock and no change to the draw order or the thread-name rules. The names still have to match the ones given when the threads are created. The local can still point to a thread that has already finished, but a single frame drawn from that state is harmless.